The example level only builds its ground puzzles. Everything above ground is missing: the cloud mushroom and its clouds, the puddle's bubbles with their breaker and spike, the bellows that fire air balloons, the windmill that pushes them, the balloon collector, and the basket balloon the two players board to fly off. Jobs 9 and 21 to 26 cannot be played or tested. I want the level to set all of these up with the real behaviour scripts, placed to the right of the ground puzzles, so both players can reach them and a test suite can check how they work.

Puzzles currently calls only GroundPuzzles. So nothing in the scene carries CloudMushroomCapBehavior, Puddle, BalloonCannon, WindMill, Balloon, Transfballoon, Rope or Basket. The scripts probably exist, but no object is built for them. The fix is a second call from Puzzles, to a sky section built the same way as the ground one. I keep the basket balloon in its own Flight method because it is a small assembly of parts rather than a single object.

Several objects are assemblies: the basket balloon with its floor, gate, rope, rope markers and counting basket, and the cloud with the trigger underneath it. Building each child and then parenting it with SetParent would keep world positions, so every offset would have to be written relative to the world. Instead I add a small Part helper. It treats the child's current position as a local offset and reattaches it there. I write offsets like -2.75, 1.5 for the gate and let the parent decide where they end up, so moving the balloon moves everything with it. A Point helper makes an empty named object at a spot. Most anchors and spawn markers are just that.

Clouds, bubbles and air balloons are spawned at runtime, so they must be templates, not live objects. Each one is built once and handed to Engine.Prefab, and its spawner gets the result. Spawned copies then come out as "Cloud(Clone)" and so on, which is how a test can count them. The cloud is a Solid tagged Floor so players can stand on it. It has a Rigidbody2D and a trigger raised 0.5 above it, which probably detects a rider. A CloudUnder child with a thinner trigger sits just below it. The bubble and the air balloon go on BubbleLayer. The air balloon also gets the "Airballoon" tag, which the collector and windmill probably look for.

Some edge cases need care. The stump has healthpoint 3 and a 0.5 cooldown, so hits have to be spaced out. Only after the third hit should the cap move to CapSpawn at (149, 1.5); the test also expects it to end up rotated. The cap's cooldownTime is 2, so a held action should spawn one cloud at once and a second only after the cooldown. The basket gate's collider starts disabled, so players can walk in. Transfballoon probably turns it on once the rope is pulled. Puddle needs its own gameObject in its puddle field. BalloonCannon and WindMill need both players, so either one can work them. The collector allows at most two balloons.

Beyond this file, the test helpers need to find these objects by name. The level has to load with sky objects present without breaking the ground tests. The trigger overload with a vertical offset and BubbleLayer probably already exist, but that needs a check.

The tests should pin down the behaviour, not the layout. The action and interact buttons should set the expected animation values near the lever, the windmill and the basket. The cap should stay put through the first hits and land at its spawn point after the third. A held action should give exactly one cloud until the cooldown passes, then a second. A cloud should rise, sink while a player stands on it, rise again when the player leaves, and eventually go away. A cloud should vanish when a player meets its underside. Further tests should follow bubbles to the breaker, balloons through the windmill into the collector, and the rope launching the basket toward FlyPoint.